The comments next to the optimized-results JSON output refer to tactic T0. That tactic does not exist: the code checks T1 and T9. The comments should name the real tactics, so that anyone keeping the subtactic rule in step with the FamilySupportResults overload is not misled.

When gdlResults is OptimizedGuidelineResults, the code writes "optimized" as true. It then writes "tactic" by dropping the first character of the Tactic enum name with Remove(0, 1), and writes a subtactic only when the tactic is neither FamilySupportCalculator.Tactic.T1 nor T9. The comments above these lines describe T0, both in the Remove example and in the "no subtactic" rule. That does not match the condition, which tests T1. Someone reading the comment to keep the FamilySupportResults overload in step could copy the wrong tactic.

The code behaves correctly, so I am changing only the wording. The Remove example becomes T1 → "1" and the rule becomes T1 or T9. I am not touching the condition, because the comment is what is wrong, not the check. The FamilySupportResults overload probably has the same kind of comment, and I need to look at whether it also mentions T0. There is no behavior to test, so a comment fix needs no new test.